After login, a member that the network panel marks to be connected in a connected network never actually gets a connection. A member marked to leave is not disconnected either. The share manager is not started at login or stopped at logout by this worker, and its notices never reach the panel. Those notices cover opened and closed connections, incoming requests, link errors, chat messages, share changes and Xbox events. Wanted: the panel's connect and disconnect wishes are carried out, with progress, offline and error messages. Incoming and dropped connections are reflected, and logout tears everything down cleanly.

The worker's state machine starts the network engine with P2PStarter.Start at INIT_P2P. At MSG_RECEIVING it sends local messages and pulls notifications, and at STOPING it stops P2PStarter and clears the networks. Each member has a VirtualConn with a ConnTask, and the panel is about to set it to More for accepted members of a p2p-connected network. Nothing in this worker reads that task. Nothing here creates the share manager that would open the links, so the wish goes nowhere.

My plan is to start the share manager right after P2PStarter at INIT_P2P, if SCManager.ShareManager is still null. It gets LocalSettings, ApplicationData and Username from ConfigurationManager, and OnShareManager as a WaitCallback. At STOPING I stop it and forget pending attempts. For acting on ConnTask, the worker already ticks through MSG_RECEIVING, so each round I BeginInvoke ProcessConnections onto the main window. The networks and their SyncContacts belong to the form, so reading them there avoids touching UI data from the worker thread. The slow part (IP lookup, InitilizeConnection, ConnectToNetwork) goes through P2PConnection.Start into ConnectMember, so the UI thread only decides and posts ENABLE_PROGRESS. ProcessConnections returns early if there is no share manager or P2P is not connected.

Because the round repeats and the answer arrives later through the share manager callback, I need to remember what I have asked for. A synchronized Hashtable keyed "netId|userId" does this. A More member that is not Established gets a request only if the key is absent. The key is dropped when the ConnectDisconnect answer comes, when no IP can be found (CONN_OFFLINE_REALLY), or when ConnectMember throws (CONN_ERROR). A dropped key means a later round can try again. The IP comes from ReallyP2PConnMap first; otherwise I ask P2PClient.GetIp and post CONN_OPEN_REALLY with RouteConnection. One address carries one link whichever side opened it. So I try ConnectToNetwork first, and only if that throws do I InitilizeConnection and retry. Less members with IsVirtualConn are disconnected from that network, set to NONE and announced with CONN_CLOSE.

OnShareManager translates the manager's key names (userId, netId, typeCallback) into the panel's messages. It sets both UserID/NetID and userId/netId spellings. For an open ConnectDisconnect, it records the real link if the map lacks it, sets the state to P2P and posts CONN_OPEN with IncomConn. A close of an incoming connection posts CONN_CLOSE. A refusal of our own request posts P2PCONNECTION_ERROR. A ConnectionError with errortype 1 and a known host closes the link, sets NONE in every network and posts CONN_CLOSE_REALLY. ChatMessage posts USR_MSG by itself. Share changes and the Xbox notices map one to one. SetVirtualConn runs on the UI thread. It touches ReallyP2PConnMap only when opening or when netId is null, meaning every network.

Other parts have to follow. SCManager needs StartShareManager, StopShareManager and thin wrappers for InitilizeConnection, CloseConnection, ConnectToNetwork and DisconnectFromNetwork. The panel has to set ConnTask to More for accepted members. This file needs System.Windows.Forms for MethodInvoker and LeafShareContainer for SCManager.

A test should pin down several cases. Repeated rounds issue a single request per network-member pair until it is answered, and a failed or offline attempt is retried on a later round. An unanswered closed connection that was ours yields an error, while an incoming close yields CONN_CLOSE. A ConnectionError with another errortype is ignored. After logout the share manager is gone and attempts is empty, so a fresh login connects again.